The calls that hash a user's password and generate application environment GUIDs in this procedure go through a shared scratch string field before the result reaches the real field. The value is copied into the temporary, the callee overwrites it as an out argument, and it is copied back. This indirection makes the code harder to read, and it keeps an extra field that is declared and reset for no purpose. The same pattern is being cleaned out of related security procedures. The hash input, the GUID generation and the database writes must stay exactly as they are.

In this procedure, three call sites use the same three-step dance with GXt_char1. The first is the password reset, which hashes the trimmed GUID, user name and GUID again with "sh5" through gamhash. The other two generate a new AppEnvGUID through gamgenerateguid: once when an existing environment has an empty GUID, and once when environment id 1 is created for an application that has none. Each site first assigns the current field value to GXt_char1 and passes GXt_char1 as the out argument. It then assigns the result back. The leading copy does nothing, because C# requires an out parameter to be assigned before the callee returns, so the callee cannot read the old value. The trailing copy just moves the result where it belongs. GXt_char1 is also declared as a private String and reset to "" in the initialisation block. Nothing else in this file seems to need it, but I will search for other uses before I delete it.

The fix is to pass A51UserPwd and A577AppEnvGUID directly as the out argument. Both are plain private fields, not properties, so C# accepts them as out targets. I am not keeping the temporary and merely dropping the first assignment. That would leave a dead field and still read less clearly than writing straight into the target. The related procedures and the role and repository transactions get the same treatment, including the long-typed GXt_int2 around gamreturnidentificator, so the codebase stays consistent.

One edge case is a callee that throws after partly running. With the temporary, the target field would keep its old value. With a direct out argument, it is possible the field has already been assigned. That only matters if the callee assigns its out parameter and then throws, so I will check gamhash and gamgenerateguid before relying on it. The cursor writes that follow, such as pr_default.execute(11, ...) with A577AppEnvGUID, still read the same field. The guard conditions are untouched: the password is rehashed only when the password or its encryption tag is empty, and the GUID is filled only when it is empty. That leaves the order of the hash input and the way the encryption tag is set exactly as they are now.

A test should pin down the stored password for a known GUID and user name. It must equal the "sh5" hash of GUID plus name plus GUID, trimmed, as it does today. A test should also check that an environment with an empty GUID gets a non-empty one while an existing GUID is left unchanged. Finally, a newly created environment should get id 1 and a non-empty GUID.